The clip info files we write have a broken header. The second and third start-address slots hold each other's values: the slot for the grain info section points at CPI, and the CPI slot points at the grain info. Any reader that follows these offsets lands in the wrong section. Each slot should point at the start of its own section.

After "CLPI" and "0088", the header has three uint placeholders. Their comments call them the starts of ClipInfo, SequenceInfo and CPI. Each one is filled in later with the stream position after a section is written, so it really holds the start of the next section. The first slot is probably patched after ClipInfo, which puts the start of SequenceInfo there. That part is correct. After WriteSequenceInfo the code patches startPosition3, and after WriteFundamentalGrainInfo it patches startPosition2. The result is that the second slot gets the start of CPI and the third gets the start of the grain info. That is backwards.

I will fix the comments so the slots read SequenceInfo, FundamentalGrainInfo and CPI. I will also swap the two patch targets so the end of SequenceInfo goes into the second slot and the end of the grain info goes into the third. The section write order stays as it is, because the sections are laid out correctly and only the pointers are wrong. Swapping the targets is smaller and clearer than reordering the writes. The test should pin the header bytes 8 to 20 as 0x30, 0x6C and 0x72. It should also check that CPI_type 0x0001 sits at 0x76, right after CPI's length field, which proves the third offset really lands on CPI.